The mansion owner character asks the character data for animation kinds (a tap pair and an idle pair) that the data does not define, and callers also expect an angry "sad" reaction and its loop counts, which the owner does not provide. The owner should play talk and wait animations before the room is cleared and clear and clear-wait after, and react angrily without failing. Until then the owner cannot animate correctly.

Right now GetAnimeKindTap returns ANIMEKIND.TAP2 or TAP depending on mCleared, and GetAnimeKindWait returns IDLE2 or IDLE. These names probably do not match what MissionMansionCharacterData.CharacterData.ANIMEKIND actually defines; I still need to confirm that against the enum. The kinds I need are TALK and CLEAR for a tap, and WAIT and CLEAR_WAIT for idling, with mCleared still picking the cleared variant. Other callers also want GetAnimeKindSad, GetLoopnumSad and GetLoopnum2 on the owner, so those have to exist too.

The character data has no sad clip. I could add a new ANIMEKIND member, but that would need a clip behind it. Instead the sad reaction reuses GetAnimeKindWait and plays it once, so GetLoopnumSad returns 1. Because it goes through the wait method, a cleared owner reacts with CLEAR_WAIT and an uncleared one with WAIT. GetLoopnum2 also returns 1. What it counts is unclear, so I need to check the callers that read it. A test should pin the mapping for both values of mCleared for tap, wait and sad, and check that both loop counts are 1.